Querying a batch whose RPS were rejected reports it wrongly. The city's error messages carry the RPS identification, and its number is taken for an invoice number. The plugin then reports a normal result (Situacao 1) instead of "processed with errors" (Situacao 3) with the city's codes and messages. Cancellation replies that mix messages with and without a correction can come back as a generic E99. Message texts with XML special characters do not survive being rebuilt into our replies. The invoice's Competencia repeats the emission date. The service item code goes out in the wrong form.

The batch query collects invoice numbers with GetElementsByTagName("Numero", "*"), which matches any Numero in the reply. When the city rejects RPS in a batch, each MensagemRetorno carries an IdentificacaoRps with its own Numero, so numeronota is non-empty even though there is no invoice. The invoice branch then reads CodigoVerificacao[0] and DataEmissao[0] with no count check. Those elements are missing, so the catch answers Situacao 1 and the messages are lost. I will select only Numero elements that are direct children of an InfNfse, matching on local-name() so the namespace prefix doesn't matter. A plain tag lookup cannot tell the two Numero elements apart.

With that fixed, the else branch needs a real condition. Today it tests numeronota null or empty, which is always true at that point. The nested else after it, where the batch is not processed yet, can never run. I will decide on whether the reply carries any Mensagem element. With no invoice and no message, the batch is probably still waiting, and the existing else keeps handling that. The old comment warned that Situacao could go out empty when there are no Mensagem elements. That warning no longer fits, so I trim it. In the invoice XML I build, Competencia is filled from datanota. The code already reads anoemissao from the Competencia element, so I use that, and I extend the comment to say Competencia is also read by index 0 without a check.

In the cancellation reply loop, the choice to emit a fixed Correcao or read the third child looks at correcaoMsg[0]. That is the first Correcao in the whole reply, not the one in the current message. If the first message has a non-empty correction, a later message with only two children throws and the catch gives E99. Each message should decide on its own children. I will check notaCanc.ChildNodes.Count < 3 or an empty third child. The second cancellation loop further down still reads Item(2) without a check, so it needs a look too.

Everywhere the city's Codigo, Mensagem and Correcao are spliced into our reply strings, the code uses InnerText. That unescapes entities, so a message containing & or < makes the rebuilt string invalid XML. InnerXml keeps the escaping, and for these text-only elements it is otherwise the same text. I apply it in both cancellation loops, the batch query's message loop and the later helper that builds messages. In the helper, the fallbacks for empty correction and message stay as they are. One edge case is an element with child markup: InnerXml would carry that markup through. These elements are text only, so that seems acceptable.

The service item goes out as origsrv.ItemListaServico.ToString(), which yields the enum member name. The city expects the dotted form, so Item0107 must become 01.07. I take characters 4–5 and 6–7 of that name around a dot. This relies on every member having the four-letter prefix and four digits. A shorter name would throw in Substring, so the enum's member names still need a check.

The test should return, through a one-off stub of the city's service, a ConsultarLoteRps reply with Situacao 3. Its MensagemRetorno should carry an IdentificacaoRps with a Numero, plus Codigo E160 and a Mensagem, and no InfNfse. It should pin Situacao 3 and the exact Codigo and Mensagem in our reply. The message should use accented text so the InnerXml path still round-trips it. Worth adding later are a cancellation reply mixing two- and three-child messages, and an invoice reply whose Competencia differs from DataEmissao.